When the serial COM port fails to open at the start of an inspection, the app resets the buttons and returns, but it no longer reacts to the start-inspection cue. The operator must restart the app. Modal dialog forms are also left undisposed after they close. Inspections should stay startable after a port failure, and closed dialogs should release their resources.

Earlier in this method, the handler that receives the start-inspection cue is stopped. Then the method tries to open the serial port. If that fails, the code logs the failure, calls SetScreenTestResult with START_MENU_SHORT_HEIGHT cast to a TestResult to put the buttons back, deletes the RID/IC data, and returns. Nothing registers the cue handler again, so the next start cue is ignored. The comment even says so. I'll call startHandlingForRecevingStartInspectionCue on this early-return path, right after the buttons are reset, and remove that comment. A test should fail the port open and then check that a later start cue still begins an inspection. I should probably also check whether other early returns after the handler is stopped have the same gap.

Separately, FormVisualInspect is shown with ShowDialog. A form closed that way is hidden, not disposed, so each call leaks the form and its handles. I'll dispose it right after ShowDialog returns. The other modal judgement forms get the same fix. I'm choosing a plain Dispose call over a using block to keep this change small and consistent with those forms.